The check for the previous declaration's registration number in column 8 of DTS-2 passes when every row in the list is null or empty. A form with no filled column 8 rows is accepted silently, though it lacks the required registration number. That case should be reported with the existing message for a missing registration number, "В 8 графе ДТС-2 не заполнен Рег. номер прошлой ДТ".

Right now the loop over dts.G8.List skips null rows and rows where IsEmpty() is true. It only examines the filled ones, checking PrevDocPost, PrevDocDate against DateTime.MinValue, and PrevDocRegId. When one fails, it adds a result and breaks. The comment above the skip even admits that a list made only of empty rows passes. So nothing is reported when the list has no filled row at all. The early return above the loop, for the missing-list case, stays as it is.

I'll keep the skip, since empty rows mixed in with real ones are legitimate. I'll set a flag once any filled row is seen, and after the loop add a result if the flag is still false. Filtering first and checking the count would also work, but a flag keeps the single pass and leaves the break logic alone. The message should reuse the registration-number text. I'll also update the comment to match the new behaviour.

Tests should cover four cases:
- a list of only null or empty rows produces exactly one result;
- a mix of empty rows and one valid row produces none;
- a filled row with a missing field still reports as before;
- that same case gives only one result, not two.